The home page builder sets up the grade bar inline. That includes the grade label, the play-count bar, the "Grade up" gift and the flying reward star, and all of it is wired into a GradeController pinned to the home position. Game scenes now need the same grade bar, on their game-over panel. Its flying stars should land on a different star icon and counter. Copying this block into every game builder would let the copies drift apart. The grade bar should be buildable anywhere with the same structure, and only its position and its star target should vary. The home page should look and behave exactly as it does today.

Right now the home page method builds the whole grade bar in place. It creates "Grade" under the page, with "GradeLogo" inside it. The logo holds a background bar, a compare bar and the fill bar, and gets a GradeLogoController bound to a text showing ApplicationModel.CurrentGrade. The builder then adds an inactive "GradeGift" with an Animator and a localized "Grade up" label, plus a prefab "RewardStar" with an Image. A GradeController ties these together with gradePositionEnum set to HOME, and aimStar and aimStarNumText point at the top bar's StarIcon and StarNum.

The need comes from the game scenes. The new shared game panels include a game-over panel with a grade. On that panel the stars should fly to a game-over counter, not to the home star bar. Nothing in the current code builds a grade bar anywhere except inline on the home page, so every game scene would have to duplicate about twenty lines. The same cleanup is already happening to the ad warning notice, which is moving into a Warning(canvas) helper so the game panels can reuse it. I'll follow that pattern.

I'm pulling the block out into a static Grade(parent, position, aimStar, aimLabel) helper inside the partial Scenes class. Those four are exactly the values that differ between callers. Everything else stays fixed: the child names, the GradeLogoController fields, the gift and the star prefab. The helper returns the GradeController, because a game builder probably needs to hand it to its game-over or play manager wiring. The home page caller can ignore the return value. aimLabel comes in as a GameObject and I read its TextMeshProUGUI inside the helper, as the home code does now. One option is to let the helper locate "StarNum" itself, but that would tie it to the home page's top bar layout. The game-over counter lives in a different place, so the caller should pass the label in.

There are a few edge cases. Each call creates its own RewardStar prefab, so two grade bars in one scene would each get a private prefab. That matches what happens today with one call per scene. If aimLabel has no TextMeshProUGUI, the field is set to null. Callers must pass a real text object, just as the home page does with StarNum. The grade text still reads ApplicationModel.CurrentGrade when the scene is built.

On the home page side, the call passes page.transform, HOME, Named("StarIcon") and the StarNum object. The resulting hierarchy and field values should match the old inline build exactly. A test should build the home scene and check three things: the Grade/GradeLogo/GradeBarCompare/GradeBar path exists, the GradeController's aimStar and aimStarNumText point at StarIcon and StarNum, and gradePositionEnum is HOME. The game builders that will call this helper with their own position and targets still need a look.